The host's command console can only drive stage scenes through NGUI widgets: clicks, inputs, popups and sliders. It has no way to press and hold a button, touch the screen at a point, click or type into immediate-mode GUI controls, or report on the scene's units, hit tests or stats. Because of that, the stage's touch pad, held skill buttons, revive and reward panels, and other GUI-driven flows cannot be exercised or inspected. These should be reachable from the console too.

Today `Command` splits the line into `a[0]`, `arg` and `rest`. The widget verbs share one branch. It finds the target with `EngineHost.Find`, prints "no object" when the find fails, and then calls `NGUIHost.Click`, `Input`, `Popup` or `Slider`. Nothing in that branch reaches a held press, a raw screen touch, or OnGUI buttons and text fields. The stage now has a touch panel whose pad reads touches through the UI camera, and skill buttons whose use is a press-and-hold. It also has panels drawn with immediate GUI. So scripts and tests need those inputs, plus read-outs of the state.

I'll add `press` and `release` to the existing widget branch. They share the same lookup and error message and route to `NGUIHost.Press` with a down flag. `touch` takes two invariant-culture floats from `arg` and `rest` and goes to `EngineHost.Touch`. `untouch` clears it. GUI button labels and typed text can contain spaces, so `gui` and `type` take everything after the verb by fixed offsets into `line` instead of using `arg`. Input verbs `break` so frames get stepped afterwards. `units` and `stats` only report, so they return true. `hittest` reports through `StageExtras.HitTest` but still breaks. The helpers in `StageScene` and `StageExtras`, and `EngineHost.Touch`, `Untouch`, `ClickGUIButton` and `TypeGUIText`, probably need to exist or grow alongside this. Tests should show that a press holds the skill button down until release, and that a touch moves the pad. They should also show that GUI clicks hit the revive and reward panels, and that a missing object still reports "no object".